The work-tech board's three special list buttons, DEV, SP (btnWorkTechOV) and 세팅건, have no test coverage. We want a test showing that each one lists only the matching open post: title containing "dev:", title containing "sp:", or paid new-analysis posts. It should also show that the message line reports the count, so a regression in any of these filters is caught.

These buttons filter the open posts in three ways. DEV matches titles containing "dev:", SP matches titles containing "sp:", and 세팅건 matches posts with NewYes=1 and PayDone=1 in amseed.dnBoardCust. Each then writes a prefixed count ("DEV: ", "SP: ", "입력건: ") into lblWorkTechMsg. Nothing checks this today. I'll seed three posts under one unique key. I'll mark only the "pay" one as paid through a direct SQL update, since seeding probably has no option for those flags. I'll set cboWorkTechNewYes to "all" so the paid post isn't hidden by the default filter.

I'll loop over the three cases, passing button name, message prefix and expected Binc. Before each click I reset the list with a fresh key and set txtWorkTechKeyword to the shared key. That narrows results to this test's rows and keeps other tests' posts out. Each case then pins down three things: the click returns no dialogs, the list holds exactly the expected row (compared on column 1), and the message starts with the prefix plus "1건". Since only one seeded post should match each button, the single-row check also shows the filters don't overlap.